Pre-downloading hangs forever when a scene's download fails, because the coroutine keeps waiting for a completion that never comes, so extra objects and scenes are never added. Shader replacement has problems too: each call leaves a copied Material behind, and a shader name that cannot be found yields null instead of a usable shader. Failed downloads should let the flow continue, and lookups should not leak.

In ReplaceShader I build a new Material from m only to read its shader name, and that copy is never destroyed, so every call leaks one Material. I'll Destroy the copy once I have the name. When Shader.Find fails, returning null hands callers a material with no shader. Returning m.shader keeps the material as it was and still logs the error. The sibling helper in the asset-bundle shader class follows the same pattern, so it gets the same two fixes. Callers that check for null probably need a look, since they will no longer see it.

In the pre-download coroutine, the loop spins on !s.IsCompleteDownload() only. A failed or stopped download never reports complete, so it yields forever. I'll also require s.IsDownloadingScene() to stay true, and I'll update the ordering comment to match. One edge needs checking: if IsDownloadingScene is false before the download has actually begun, the wait ends at once. A test should cover a scene whose download fails, which must get past the wait, and a normal download, which must still block until complete.